Several local variable names across the codebase are truncated or misspelled, such as `produk`, `vProduktFromD`, `detetescriptSplited` and `vkontenplanArray`. They make the code harder to read and search. The names should be corrected throughout, and behaviour should stay exactly the same.

In the EF2-CE-to-EF3-SQL converter, two places parse the old product id column into a Guid bound to `out var produk`. They then look that Guid up in `pProdukteIds` to fill `newProduktIdColumn`. The name `produk` is a truncated word, and it hides that the value is a Guid key and not a product. I rename it to `produktGuid` in both blocks. Each `out var` lives in its own scope, so reusing the same name in both places causes no clash. The parse, the lookup and the assignment stay untouched.

The same cleanup covers the other files. `vkontenplanArray` becomes `vKontenplanArray` to match the `v` prefix convention. `detetescriptSplited` becomes `deletescriptSplit`, and `vProduktFromD` becomes `vProduktFromDb`. Every reference inside each loop or block has to be updated together. The only check needed is that the build passes. Existing tests should pass unchanged, because no behaviour changes.